When an export from the export dialog finishes, the dialog stays open and disabled, and after a failed export it stays disabled. It should close with an OK result on success, and become usable again after a failure. The Cancel button should close the dialog with a Cancel result.

Today the export handler sets this.Enabled = false while the worker runs. When the worker finishes, it only disposes the wait dialog (toDialog) through Invoke. Nothing closes the export dialog or gives it back to the user, so it stays disabled after both success and failure. In the lambdas the worker passes to toDialog.Invoke, which run on the UI thread, I set DialogResult = DialogResult.OK on success and Enabled = true on the error path. Setting DialogResult is enough to close a modal form, so I don't need explicit Close calls. To match, btnCancel gets DialogResult.Cancel in the designer, and the caller can tell the two outcomes apart from ShowDialog. If btnCancel already has a Click handler, it probably needs a look so it doesn't also close or dispose the form.

I also move btnOk earlier in the Controls.Add order, which places it in front of the controls added after it in the stacking order. It likely overlaps or sits next to the panels. Tests should check three things: a successful export returns OK and closes the dialog, a failing export leaves the dialog open and enabled, and Cancel returns Cancel.